The charming helpers' optional argument for what gets announced when a creature is bound is being renamed to `said`, and the summoning spells still pass it under the old name. The conjured mount, the risen zombie and the summoned creature should keep binding to their caster exactly as they do now, with no announcement from the binder.

Each summoning path here binds its creature through `Groups.Charming` and passes `onFollow: null`. The mount goes through `BindUncharmed`, which the comment says lets mounts follow without being charmed. The zombie goes through `BindPermanently`. The general summon picks between the two on its `charmed` flag. Every call passes null, so the binder adds nothing of its own. The spells report themselves through `Say`, for example the zombie's "Death is only the beginning?" line. With the parameter now named `said`, these named arguments no longer match and need renaming.

I will keep them as named arguments, `said: null`, rather than switching to a bare positional null. The name states plainly that no message is wanted, and it keeps working if the binders gain overloads or reorder their parameters. The binding itself stays the same: the same method per path and the same caster. Other callers of these binders probably need the same rename and still need a look. A test should check that the mount ends up uncharmed and the zombie charmed, both following the caster, and that the summon outcome's `Summoned` and `Succeeded` are set as before.